When several sensor frames are averaged into one, the averaged frame carries the mean of the magnetic field values and the raw LSB counts but leaves temperature at its default. Averaged output should report the mean temperature too, so temperature is usable wherever averaged frames are shown or logged.

The averaging routine walks the collected frames and sums x_mT, y_mT and z_mT into double accumulators. It sums the Int16 LSB values into Int64 accumulators. It then divides each by size and writes the results to frame_outbound. temp_C is never touched, so the outbound frame probably keeps whatever the constructor gives it, which is likely zero. The fix follows the existing pattern for the mT fields. I add a double temp_C accumulator, add curr.temp_C to it inside the loop, and assign its value divided by size, cast to float, to frame_outbound.temp_C.

Using a double accumulator, not a float, matches the mT handling and avoids drift over many frames. I rely on the existing size handling for the zero-frame case. I still need to check that the frame type exposes temp_C as a settable float, and whether other places that copy or display frames need updating. A test should average frames with known temperatures, including negative ones, and check the exact mean.